The live display check fails whenever an earlier run left its `.xaml.png` screenshot beside the target path, because writing the new file throws. Re-running the check should just overwrite the old PNG, so that repeated runs work without deleting leftovers by hand.

In `Shell`, the live display check builds `xamlPath` from `Program.LiveDisplayCheck` plus ".xaml.png". It gets the folder through `StorageFolder.GetFolderFromPathAsync` and calls `CreateFileAsync` with `CreationCollisionOption.FailIfExists`. The comment there says this plainly: a PNG left over from an earlier run makes the call throw, and the check fails. That is the wrong behaviour for a tool meant to be run over and over. A stale screenshot is not a reason to fail. It is just output that should be refreshed.

The fix is to switch to `CreationCollisionOption.ReplaceExisting` and rewrite the comment to match. I prefer this to deleting the file first, because it is one atomic option. Another choice was `GenerateUniqueName`, but that would leave the PNG at a different name than any consumer of `xamlPath` expects. The encode-and-write path that follows stays as it is, since it opens the file `ReadWrite` and encodes into it. A test should run the check twice against the same path, expect both runs to succeed, and confirm that the PNG holds the second run's image.